Tests that start at the level selection screen always run with the default platform and screen, unlike tests that start inside a level. I want to run level-selection scenarios on a chosen platform and screen size too, so menu behaviour can be checked across devices.

Right now `AtLevelSelection` always builds `new Play()` with no arguments, so it can only use the default platform and screen. `InLevel` accepts `platform` and `screen`, but it repeats the same opening steps itself: it sets `UnlockedLevel`, then runs "wait 10.1", "click Play", "wait 2.1". I could copy that pattern into `AtLevelSelection`. It is cleaner to give `AtLevelSelection` the optional `platform` and `screen` parameters, pass them through to the `Play` constructor, and have `InLevel` call it. Then the splash-to-selection sequence lives in one place.

One small difference: `AtLevelSelection` writes `UnlockedLevel` only when `unlocked > 0`, while `InLevel` writes it every time. Real levels are probably 1 or higher, so nothing should change in practice. A test should check that `InLevel` and `AtLevelSelection` both pass the requested platform and screen through, and that levels above 10 still page right before the click.